When the 2-12 room is loaded again after a mirror has been broken, the mirror comes back unbroken, with no crack and no shard. Breaking the third mirror also leaves the small hammer in the inventory. Saved progress should show correctly when the room reloads, and the hammer should be used up once its job is done.

Today the mirror controller only reacts to ItemUse. It bumps EVENT_Room_2_12_BrokenMirrorCount, and when the count reaches "3" it calls BlueManEventOver. Nothing runs when the room starts. Even with mIsEventOver already true from the save, mCrack and mPiece stay in their scene default, which is probably inactive, so the mirror looks whole again. I'll override CustomStart, the hook the base class gives, and turn on both objects when the event is over. This matches what I'm doing for the blue man, who hides himself, and for csHaveItemEvent, which hides a taken item. Checking this at start is better than trying to rebuild the visuals from the broken count.

In the count == "3" branch I'll call SubItemCount for "item_2_20_small_hammer" before BlueManEventOver, so the hammer is gone once the blue man is finished. Tests should check three things. A mirror at count "2" that is struck drops the hammer count to "0" and hides the blue man. A mirror started with its event key "Y" shows both crack and piece. The blue man stays hidden when it starts again.